The list of system expense paragraph groups (Klasyfikacja → "Grupy paragrafów wydatkowych (systemowe)") offers a "Usuń" button, but deleting a group from that list is not implemented. A user can press the button and nothing sensible happens. The list should not offer delete for these groups, and the UI test for this screen should confirm that, so the button cannot quietly become active again.

Right now the UI test opens the group list and passes it straight into Dodaj, then goes on to add a group, fill in its symbol, and assign paragraphs for a date. Nothing checks what the list itself offers. The list's Usun is not implemented, yet "uiUsunButton" is probably enabled, so users get a button that does nothing useful. The real fix is in the list screen, which still needs a look. It should disable delete for this element type in the shared list control, probably through a per-list option, rather than leaving the button live or implementing deletion that nobody has specified. Disabling it keeps the other lists, where delete works, unchanged.

In the test I keep the opened list in its own variable and assert that the control found by Controls.Find("uiUsunButton", true)[0] is not Enabled. Then I pass that same list to Dodaj, so the rest of the scenario runs as before. I also extend the summary comment to say the list does not offer "Usuń" and why. Indexing [0] assumes the button exists on the list. That is right, because it should be present but disabled, not missing.